The test helper that mounts a workspace also owns the hand-made server folder, its client.conf and the client API, so a test cannot get a server folder without a mount. Some tests therefore build workspaces from internal components instead of going through the drive. Tests that read client.conf can run in parallel and trample one shared setting. The helper can only delete and cannot rename or check a refusal, and reading pending changes means hand-parsing plastic.wkstatus. Cache-cleanup notifications drop their sizes, so the cache tests keep their own recorder. Tests should drive everything through the mounted drive and stay reliable.

Today MountedWorkspace does two jobs. Its constructor lays out the server folder under a temp Root, writes client.conf and builds the PlasticAPI from it. Mount then builds the shared FileCache inline and starts the dynamic workspace the way RunDynamicWorkspaces does in single workspace mode. Anything that wants only the server folder, or the shared cache as the program builds it at start, has to take the whole class or repeat that setup. I want to split it. A ServerFolder base keeps Root, Notifications, Api, the server-writing helpers and a BuildSharedCache method that wraps the FileCache.TryBuild call with the same limits Mount uses now. A sealed MountedWorkspace derives from it and keeps the access constants, Fs, MountPoint and the OS-call helpers. Dispose becomes virtual: the base deletes Root, and the override stops the workspaces first when the mount point is still registered, then calls the base.

The comment I am adding states it plainly: client.conf is read into one process-wide setting. With xunit running classes in parallel, two tests with different Roots can race on it. A collection definition named "client.conf" with DisableParallelization set to true keeps those tests running one at a time. I still need to tag every test class that builds a ServerFolder or MountedWorkspace with that collection. That includes the write tests and the new mounted tests for switches, editor saves and xlinks.

Those new tests are why the helpers need to grow. The rules for a switch being refused while changes are pending, and for editor saves, come down to renames and deletes that the file system may refuse. So Delete becomes a thin assert over TryDelete, which returns the CanDelete status. When that status is nonzero, Cleanup is called without CleanupDelete, so a refused delete removes nothing. The context is closed either way. Before this, a failing assert inside Delete skipped Cleanup and Close entirely. Rename and TryRename follow the same pattern: open with DELETE access, call Fs.Rename with the replace flag, then Close. I should check that Close does the cleanup an OS close would. The write test can then call wk.Rename instead of its own static helper, and that helper and the now-unused System.Threading import can go.

Status reads /.plastic/plastic.wkstatus and turns each tab-separated line into "kind path", plus " from old path" when there is a fourth field. The paths have MountPoint stripped, so asserts don't depend on the temp location. It splits on '\n' with empty entries removed and trims a trailing '\r', so either line ending works. The second field, the text type, is skipped because none of the new rules care about it. The stripped path probably keeps its leading separator, and the tests should expect it that way.

Notifications should record the two values for the cachebig and lowdisk cases the way the other cases already record theirs. That lets the cache tests drop their private Notification class and assert against the shared recorder. From how Add formats other entries, I expect a string like "cachebig: max | evicted".

Tests should pin down the following. A successful rename shows in Status as a move from the old path. A refused rename or delete returns nonzero and leaves the tree and Status unchanged. The cache cleanup notification carries the exact max size and eviction byte count. Running the mounted tests together stays stable now that they share one serial collection.